When a Persian string is rendered, every slot a ligature frees stays in the output as a '\0' character. Lam and alef joining, or ريال becoming the rial sign, leave one or more '\0's behind. In the portion overload, the characters outside the requested range come back as '\0' too. Callers have to strip these themselves, and with the portion overload the returned replacement map holds dummy entries that no longer line up once they do. I want every rendering call to return only real characters. A ligature should give exactly one character, and the replacement map should match the returned string index for index.

Right now each rendering method fills a char array the length of its input and returns new string(charArr) as it is. When two or more letters fold into one presentation form, such as lam-alef or the rial sign, the code writes the ligature into one slot and leaves the other slots as '\0'. So RenderStrSingleLine("سلام") comes out as "\0\uFEE1\uFEFC\uFEB3", and "ده ريال" starts with three nulls. The overload that takes StartIndex, Len and an out replacementMap has the same problem. It also leaves '\0' for everything outside the portion, and those slots get 0 in the map. For "بابا سلام hello" with start 5 and length 10, that gives six nulls and six zero map entries.

The nulls are not text. They show up as boxes or odd gaps in UI, they throw off length-based layout, and every caller has to know to remove them. The fix belongs where the string is built, at the end of each method, just before the return.

For the overloads without a map, a Replace("\0", "") on the final string is enough. The positions of the freed slots do not matter to anyone after the return. The portion overload is different. Its replacementMap is parallel to charArr, and a plain Replace on the string would shift the characters left while the map stays at the old length. Entry i of the map would then describe the wrong character. So in that method I compact in place instead. I walk charArr, copy each non-null character and its map entry down to a shared write index, and then resize both arrays to the count kept. The order and the original-index values of the kept entries do not change: " hello" keeps 9 to 14, and the Persian part keeps 8, 6, 5. Only the zero placeholders go.

The methods have a catch that returns e.Message. That path does not touch charArr, so it is not affected. The cleanup has to go in every method that ends with new string(charArr). That covers RenderStrSingleLine with number mode, the plain RenderStrSingleLine, and the later methods in the file, which probably include the TextMesh variants. RenderStrForTextMesh keeps lam and alef apart, so "سلام" was never affected there. The rial ligature still applies, though, so "ده ريال" through the TextMesh path also had leading nulls. The multi-line TextMesh call should benefit too if it builds its result from one of these methods, but that still needs a check.

The tests currently encode the nulls, so they need updating. The "سلام" single-line case becomes three characters. The rial case becomes "\uFDFC \uFEE9\uFEA9". The paired-sign cases with "(test)" and "❪test❫" lose their leading '\0'. The portion case must assert both the compact string " hello\uFEE1\uFEFC\uFEB3" and the nine-entry map 9, 10, 11, 12, 13, 14, 8, 6, 5. The map has to keep the same length as the string, and its entries must still point back to the right source indices. That test also checks that the map-free portion overload returns the same string. This pins the two cleanup approaches to the same result.

I also want a TextMesh assertion for "ده ريال", because that is the one TextMesh input where a ligature frees slots. The summary comment on the test class currently says '\0' fills the freed slots. It should say instead that a ligature's output is one character. Cases with no ligature, such as "ريالی" or the "بڍ" and "بٿب" checks, should pass unchanged. They confirm the cleanup removes nothing real.